Two bit-level helpers in the device interface code give wrong results. Writing a value into a bit range of a buffer also changes one bit past the requested length. Stepping to the next character of a packed firmware string picks the wrong position once the string goes past its first few 8-byte units. Both should follow the stated widths and the unit boundaries exactly, because firmware data depends on them.

The bit writer checks `bits.Count < bitsStartPos + bitsLength + 1` and loops to `bitsStartPos + bitsLength + 1`. That is one bit more than requested: it writes bit `bitsLength` of `bitsValue` into the neighbouring position, and it also refuses a write that ends exactly at the last bit of the buffer. Both bounds should be `bitsStartPos + bitsLength`. A test should write into a buffer whose neighbouring bits are set and check that they are unchanged. It should also cover a field that ends exactly at the buffer's last bit and check that the write happens.

The character stepper, going by its comment, packs characters into 8-byte units of 64 bits, with 10 characters and then padding. It decides a unit is full with `(bitsStartPos / FwOneCharBitsLen) % FwStrUnitCharsNum == 0`. That counts characters from bit zero and ignores the padding. The first two units work (60 → 64, 124 → 128), but the error grows after that. In the third unit it fires after the ninth character, although `unitCount` still gives the right boundary there. I would rather take the offset inside the unit (`bitsStartPos` modulo the unit bit length) and check whether it has reached `FwStrUnitCharsNum` characters. The next boundary is then `bitsStartPos / unit + 1` units. Tests should step through at least three units and confirm that every unit holds ten characters before the jump.